In the level-complete coroutine of LevelManager, two local variables have names that mislead. `pos1` holds the position of the "Limit" UI object, where the flower particles fly from. `itemHoriz` holds whatever extra or special item is popped next, and that item need not be horizontal. Both should be renamed to say what they hold. Behaviour must not change.

The coroutine does several things in order. It shows PreCompleteBanner for three seconds and then hides it. It reads the position of the "Limit" object into `pos1`. Then, in a loop, it takes flowers from the pool and calls StartFly on each one from that position. Finally it sets GameControl's Limit to 0. Afterwards a while loop pops the first entry of GetAllExtraItems one at a time. Each pop calls DestroyItem, sets DragBlocked, waits, and calls FindMatches. The comment there says each pop is resolved by FallingDown before the next one is taken. `pos1` says nothing about where the position comes from. `itemHoriz` suggests a horizontal striped item, but the list holds all extra items. I am renaming them to `limitPos` and `extraItem`, which match the nearby comments and the method that fills each one.

This is a rename of locals only. Both names are used only inside this coroutine, twice for `pos1` and twice for `itemHoriz`, so no callers or other files are affected. I will check that the new names do not shadow any existing field or local in the method. The flow and timing stay the same: the waits, the flower cap and the DragBlocked handling. A test is not really needed. It is enough that the project compiles and a level-complete sequence still flies flowers from Limit and clears the special items.